The shared message-display wrapper in Priteno.Common.View.WinForms.Messages still imports the old Priteno.Common namespaces. Its ShowMessage overloads take Priteno-named message ids, exceptions and messages. It already hands every call to the Optima ViewManager, so it no longer matches the renamed Optima common libraries.

Callers moving to the Optima types need one consistent set of signatures. Those signatures should take OptimaMessageId, OptimaMessageException and OptimaMessage, and return the Optima ViewResult. The overloads must keep their current behaviour, including which overload a call binds to. The class should stay where it is for now.

Today the class is a thin shim. Each ShowMessage overload passes its argument to ViewManager and converts the result with ToViewResult(). ViewManager is already aliased to Optima.Common.View.WinForms.ViewManager. The parameter types, however, still come from Priteno.Common.Messages, Priteno.Common.Exceptions and the Priteno logic namespaces, and ViewResult is aliased to the Priteno type. The two halves of the wrapper disagree. The Optima ViewManager probably expects Optima message ids and messages, so the Priteno parameter types either fail to bind or need a conversion that doesn't exist.

I'm not adding adapters that translate Priteno types into Optima ones. The cleaner step is to point the imports at the Optima namespaces and rename the parameter types to their Optima equivalents: message ids, message exceptions and messages. I'll also repoint the ViewResult alias so the return type is the Optima one. I'm also importing Optima.Common.View.WinForms, probably for whatever ToViewResult or related helpers live there; I still need to confirm that. Other files in this migration follow the same pattern: they swap the usings but leave their own namespace declarations as Priteno.*. I'm doing the same here, so existing references to this class by namespace keep resolving.

The delicate part is overload resolution. The doc comments spell out the rules. A single string argument binds to the string overload. Mixed arguments go to params object[]. Only calls where every argument is a MessageParameter reach params MessageParameter[]. Renaming must not change any of that, and MessageParameter must resolve to exactly one type now that the Priteno imports are gone.

There is one more risk. The file's namespace still sits under Priteno.Common, and C# searches the enclosing namespaces before the file-level usings. Any same-named type left in Priteno.Common or Priteno.Common.View.WinForms could therefore still shadow an Optima import. That needs a look once the rest of the rename lands.

Tests should compile calls with a lone string, with mixed objects, and with only MessageParameter values. They should assert which ViewManager path each call reaches, and that the returned value is the Optima ViewResult. Callers elsewhere that still pass Priteno-typed ids or messages will need the same rename.